Several construction-point commands crash when more than one item is selected. These are the object-center point, the segment-midpoint point, and the division points. The automatic refresh of a selected derived construction point crashes the same way when several construction points are selected. Each command should instead act only when exactly one suitable item is selected. In every other case it should quietly do nothing or show its existing status message ("seleziona un solo oggetto valido", etc.). Selecting several objects is routine in the workspace, so an unhandled exception here is not acceptable.

Right now the three creation commands take their target with GetSelectedItems().SingleOrDefault(). RefreshSelectedConstructionPoint uses SingleOrDefault(IsConstructionPoint). SingleOrDefault returns null for an empty sequence but throws InvalidOperationException when there is more than one match. So a multi-selection never reaches the friendly UpdateStatus branch. It throws instead. The refresh is probably called as a side effect of selection or movement changes. There, selecting two construction points at once would throw in the middle of an interaction, which is worse than a command failing.

The null check that follows each lookup already treats "no usable target" as the invalid case. I want "zero or many" to collapse into that same null path. For the commands, I take the list GetSelectedItems returns, which I'm treating as an IReadOnlyList with Count and an indexer. I use the single item only when Count is 1, otherwise null. For the refresh, I filter with Where(IsConstructionPoint), materialize it, and apply the same count check. Using FirstOrDefault would also stop the crash, but it would silently act on an arbitrary item, and the status text explicitly asks for a single object. Wrapping each call in try/catch would hide the intent. Once the target resolves, the rest of each method stays as it is.

A test should cover four cases for each command: zero items gives the status message, exactly one valid item proceeds, two or more items give the status message without throwing, and one invalid item still gives the message. For the refresh, two selected construction points should return without throwing or moving anything. One construction point selected alongside non-point items should still be refreshed, because the filter ignores the others.